When an M200D PN interface sits directly under the device rather than inside its container, its comments and port data are lost in migration. The interface should come out as the PN-IO item with its own comment and its ports' comments. Separately, recording module info for a second module fails, so it should accumulate all modules.

Two bugs sit in the same file. In the module-info path, the first call stores a bare Dictionary<string, string> under "ModuleInfo". The second call finds the key and casts it to List<Dictionary<string, string>>, and that cast fails. So the store works only for one module. I'll make the first call create a list holding that one module info, so the existing append branch can run. I could instead make the reader accept both shapes, but then every consumer would have to handle a mixed type, so storing one type from the start is cleaner. I should probably check that nothing else reads "ModuleInfo" expecting a single dictionary.

In the proxy switch, the M200dModuleIdentifier.InterfacePn case assigns the proxy to M200dInterfaceDp.TmProxy. That means a PN interface found directly under the device lands in the DP slot. It should go to M200dInterfacePn. The test should build a variant of m200d_pn.xml where the "pn" proxy is moved under the device with its container dropped. It should then assert that PN-IO keeps its comment and that Port_2 keeps its comment.